An upgrade chest (ChestType 0) opens the upgrade screen in its mode 1.5 s after the player presses F. The screen pauses the game, and it never closes again, so the chest never gets used up. It should close by itself a few seconds later and leave the chest used up.

The chest's closing step is scheduled through FantasyAssist's AddDelayTimeEvent family. FantasyAssist stamps those events with Time.time plus the delay and checks them against Time.time. The upgrade plane pauses the game, probably by dropping the time scale. While it is open Time.time stands still, so the close event never comes due. The fantasy clock is no way out either, because it is documented to stand still while TimePause(true) holds. So I will have non-fantasy delay events run on Time.realtimeSinceStartup, both where they are scheduled and where they are checked, and update the class summary to say they keep running through a pause.

This changes timing for every other caller of AddDelayTimeEvent. Those callers still need a look for anything that relied on pausing or on time-scale changes holding their events back. Fantasy events and heartbeats keep their own clock.

The test should spawn the chest and use it. It should then check three things: the plane is still closed shortly before the 1.5 s delay and open just after it, with the mode-1 button UPBtnT1 shown; the plane closes again later; and the chest's useAble is false at the end.